Extracting a zip archive into a folder goes wrong when the target folder is an absolute path on Linux or macOS, and probably also for Windows network-share paths. Files and subfolders are created relative to the current directory instead of inside the requested folder. Extraction should always land exactly in the given directory, with nested folders and empty folders kept, whatever platform the code runs on.

The extraction loop builds each target path by formatting dirPath, a separator and the entry name. It cleans up dirPath with Trim(Path.DirectorySeparatorChar), which strips separators from both ends. On Unix an absolute path like one under the temp directory starts with "/", so Trim turns it into a relative path. Everything then gets written under the working directory, and EnsureInsideDirectory is checked against that same wrong base. A Windows UNC path loses its leading backslashes in the same way. Only the trailing separator ever needed removing, so that joining with Path.DirectorySeparatorChar does not double it. The fix is TrimEnd in all four places: the directory-entry branch, the regular-file branch, and both EnsureInsideDirectory calls. The base passed to the check has to stay identical to the prefix used to build the path, or the containment check would reject valid entries. The entry-name trimming in the directory branch stays as it is.

For edge cases, a root dirPath of "/" trims to empty, but the joined path still starts with "/", so it comes out correct. Drive-letter paths behave the same before and after. A test should extract a password-protected archive made by ZipDirectory into an absolute temp folder and check three things: nested files such as sub/b.txt end up under that folder, the empty subfolder is recreated, and file contents match.